The air-outlet configuration options are moving to a more exact numeric type for the maximum AB and W velocities, so configured limits are kept as written rather than rounded as floating-point values. The airflow filter screen reads these limits to fill in default arrangement velocities. It needs to keep building and behaving exactly as it does today: it fills empty velocities, or all of them when asked to override, with the configured maximums. Without this, the filter can no longer pick up its defaults from configuration.

In `FilterAirflowViewModel`, the default-filling block copies `AppConfiguration.AirOutletOptions.MaxVelocityAB` into `ArrangementPreset.VelocityAB`. It copies `MaxVelocityW` into `VelocityWA1`, `VelocityWA2`, `VelocityWB1` and `VelocityWB2`. The assignments are direct, which relies on the option values converting to the preset's property type without any cast. Each write is guarded by `overrideExistingValue` or by the leading value being zero. Only WA1 is checked for the WA pair and only WB1 for the WB pair. The options are probably becoming `decimal`, and the preset velocities appear to be `double`. C# has no implicit conversion from decimal to double, so these assignments stop compiling.

I could change the preset velocities to decimal as well. That would spread into the airflow calculations and everything else that reads the preset, which is a much larger change than this needs. Converting explicitly to double where the configured value enters the preset keeps the conversion at that single point. It leaves the model and the calculations untouched. Converting decimal to double can lose precision in the last digits, but velocity limits are modest values, so that loss does not matter here.

The guard conditions and the pairing of WA1/WA2 and WB1/WB2 stay exactly as they are. Only the way the value is read changes. Other places that read `MaxVelocityAB` or `MaxVelocityW` still need a look, since they will hit the same conversion problem. That probably includes the `MaxProportionAB` handling just below. A test should pin three things. With zero velocities, the configured maximums land in all five preset fields. Non-zero values survive when `overrideExistingValue` is false. They are replaced when it is true.